The link to the poll designer breaks when the page's address has escaped characters in its path, such as a space written as %20. It then points below the current page's folder instead of the site root. It should reach the site root for any page address.

The link is built by finding where the path starts inside `documentRoot.OriginalString`, searching from just past the scheme and "://". It keeps everything up to and including that path's leading slash, then appends `relativePath`. The search uses `LocalPath`, which is the unescaped path. `OriginalString` keeps the escaped text, so a path containing %20 or a similar escape is never found. `IndexOf` then returns -1, `Substring(0, 0)` yields an empty string, and the URL collapses to the bare relative path. The browser resolves that against the current page's folder.

The fix is to search for `AbsolutePath`, which is the escaped form and normally matches what `OriginalString` holds. I only touch the comment to drop the word "local". Both a plain path and a path with spaces or other escaped characters should produce the scheme, host and port followed by "/PollDesigner/NewPoll.aspx". Escapes written differently from the canonical form, such as lowercase hex, could probably still miss, so a test should check that case as well.